The Pro Santé Connect startup-identification test records the addresses the application opens in the user's browser by planting a fake `xdg-open` shell script in a temp folder. It makes it executable with `chmod`, prepends it to `PATH`, and then polls a text file. This only works on a Unix-like machine. It leaves `PATH` altered for every later test in the run. It also hand-rolls its own wait loop.

I want the test to capture the opened addresses in-process, in a portable way, and then check that the CGU, authentication and logout addresses were opened, in that order.

Today `IdentificationAuDemarrage` builds a `psc-outils` directory and writes an `xdg-open` script into it that appends its argument to `psc-xdg-open.txt`. It runs `chmod +x` on the script and puts the directory at the front of `PATH`. The browser thread then re-reads that file until a line containing `/auth?` appears. After `Pilote.JusquALAccueil`, the test polls for up to ten seconds until the file holds at least three lines and asserts on them. The weak points are the dependence on `/bin/sh` and `chmod`, the process-wide `PATH` change that is never undone, and the need to delete the notes file beforehand so stale lines from an earlier run don't leak in.

I'd rather have a shared test helper, `Bureau`, that starts listening with `Ecouter()` and hands back what the application asked the desktop to open with `Ouvertures(n)`. How the application's desktop-open call reaches that helper still needs a look in the code that opens URLs. `Ecouter()` has to take over the role of `File.Delete(notes)` by clearing anything recorded before.

The browser thread calls `Ouvertures(0)` in a tight loop, so that call must return immediately. It must also never return `Nothing`: the old code guarded against the missing file, and `Array.Find` would throw on a null array. `Ouvertures(3)` should probably wait with a bounded timeout, as the ten-second loop did, and then return whatever it has instead of throwing. That way the final `Has.Length.EqualTo(3)` assertion still fails with `p.Journal()` attached. The test should pin down the order of the addresses: the CGU PDF first, then the `/auth?response_type=code&` address, then exactly three entries including `/logout`.